The text that ManifestManager.GetText returns for embedded resources, such as the HTML export stylesheet, starts with an invisible byte order mark character whenever the resource file was saved with one. The result should begin with the real content, so checks and uses that look at how it starts behave correctly.

Right now GetText turns the whole resource stream into a string with the chosen encoding, UTF-8 by default, and returns it as is. Its own comment says a UTF-8 byte order mark stays in the result as a leading character. The export stylesheet is stored with that mark, so the text begins with U+FEFF rather than "body {". I want to strip it in one place, in GetText, rather than have every caller trim it. Checking for '\uFEFF' after decoding covers only encodings that decode the mark to that character, not ASCII. I must guard against an empty resource and remove only one leading character.

In the test, I want Assert.StartsWith to use StringComparison.Ordinal. A culture-sensitive comparison may ignore U+FEFF and pass even with the mark still there, so the default comparison could hide the bug. The test also needs a using for System, and a short comment to explain why ordinal matters here. The existing UTF-8 and ASCII assertions stay as they are.